The test bench wires intercom destinations to proxies by looking them up with hand-typed name strings. If a proxy's registered name ever differs from the string, the lookup quietly gives null and the handler is lost. The lookups should always match each proxy's registered name.

In the bench setup, after registering MainProxy, ConnectionProxy, LobbyProxy and ChatProxy on the facade, I register three intercom handlers by calling RetrieveProxy with the literals "MainProxy", "LobbyProxy" and "ConnectionProxy". I cast the results with as IObjectHandler. A typo or a rename on the proxy side gives null, and the failure only shows up later when a message reaches that destination. The proxies carry a NAME constant. ChatProxy.NAME is already used that way in the client startup command, while game lookups still use the literal "GameProxy". So the fix is to look up by MainProxy.NAME, LobbyProxy.NAME and ConnectionProxy.NAME. That ties the lookup to the registered name at compile time.

The same literals appear in the client startup command, the main and lobby mediators and the object sender, the main model has a "GameProxy" literal, and I'm changing those alongside. The destination keys such as "Destination_App" stay as strings. A test should assert that each registered destination resolves to a non-null handler of the expected proxy type.